Clicking the two labels on the settings panel does not count as touching it. The panel still shrinks to the idle icon a minute after the last real interaction, even if the user was just clicking those labels. Label clicks should restart the minute like other touches do.

In F_MAIN, Label2_Click and Label3_Click already reset COUNT_FORM_SIZE_MIN_TIME to FORM_SIZE_MIN_TIME. That is the same reset the neighbouring click handler does, so the body is right. But neither method has a Handles clause, so nothing wires them to the labels' Click events. They are dead code. Probably the designer link was lost at some point. The fix is to add Handles Label2.Click and Handles Label3.Click rather than add an AddHandler in the constructor or Load. That fits how the rest of the form binds events and keeps the wiring next to the handler. I should check that no AddHandler for these labels exists elsewhere, or the reset would run twice. That would be harmless but untidy.

A test should drive the panel with ticks close to the timeout. Then it raises OnClick on Label2 and Label3 in turn and checks that the panel stays visible a full minute past each click. It should also check that it still falls back to idle once the minute passes untouched.